Every SSO lookup attaches one more certificate validation handler to the process-wide setting, so a long-running host ends up with a growing chain of identical handlers. When the bypass setting is configured, the helper also turns on old protocol versions down to SSL 3, while only TLS 1.2 and 1.3 should be offered. Separately, when GetLoginInformation finds no logins for an SSO id or hits an exception, the result carries an error message but its Success flag is not cleared. Callers cannot rely on Success and have to test for null logins instead. All three should be fixed.

Both lookup methods, GetLoginInformation and GetSingleSingOnInformation, start the same way. When SSO.BypassCertificate is blank they use += to attach a lambda to ServicePointManager.ServerCertificateValidationCallback. The lambda accepts a certificate only when sslPolicyErrors is None. Otherwise they set ServicePointManager.SecurityProtocol to Tls13 | Tls12 | Tls11 | Tls | Ssl3. Both are static, process-wide settings, so each call that takes the first branch adds another delegate. The handlers are identical, so the outcome does not change, but the invocation list grows without bound and every handshake runs all of them.

In the first branch I will replace += with plain assignment. The handler then stays a single delegate however many lookups run. Assignment also overwrites any callback that other code in the same process may have installed. Removing our own handler before adding it again would avoid that, but it needs a cached static delegate, because a fresh lambda never compares equal to the previous one. The helper already owns this policy, so replacing is the simpler contract. I will make the same edit in both methods so they do not drift apart. In the else branch I will narrow the flags to Tls13 | Tls12.

For results, GetLoginInformation returns early when loginsResult.result is empty and returns from the catch block. On both paths it sets Error but leaves Success as it was when the response was built, and I still need to check what that value is. I will set Success to false explicitly on both paths. GetSingleSingOnInformation probably has similar failure branches, and I need to check whether they clear Success too. The example program currently tests logins.Logins == null. It should test !logins.Success instead and then use Logins with a null-forgiving operator, because the compiler cannot link the flag to the list.

The tests should pin down four things. The existing empty-SSO-id test should also assert that Success is false, and the catch path deserves the same assertion. A test should call GetLoginInformation, then GetSingleSingOnInformation, then GetLoginInformation again, and assert that the callback's invocation list has exactly one entry. A test with the bypass setting turned on should check that both lookups still succeed and that SecurityProtocol equals Tls12 | Tls13. ConfigurationManager reads its file once per AppDomain, so that test has to run in a separate AppDomain with a rewritten config file and read the values back through domain data.